This power supply driver has a public method called GetType that queries the instrument's identity and narrows the voltage and current limits to the detected model. The name hides the standard GetType every .NET object inherits. That is confusing and draws a compiler warning. A typed call on this driver does model detection and does not return a runtime type. The method needs a name that says what it does, and the wording stays consistent with the sibling drivers now being tidied. Commands sent to the instrument and read-back checks must stay exactly as they are.

Today the driver declares a public void GetType() that sends *IDN?, splits the reply on commas, takes the second field as the model number and switches on it to set the limits. The open hook calls it on every connection, and a comment in the constructor names it as the step that narrows the default 60 V and 20 A. Because it has the same name and parameter list as object.GetType, it hides the inherited member. Anyone holding a reference of this class type and calling GetType gets an instrument round trip and a void result instead of a Type, and the compiler warns about the hiding. I am renaming it to DetectModel, which says what it does. A `new` modifier would silence the warning and leave the trap in place, so I'm not using it.

The rename touches three places in this file: the declaration, the call in the open hook, and the constructor comment that says the defaults hold until this method runs. The method is public, so other code in the project may call it by the old name. That still needs a look, and any caller has to follow the new name.

While I'm in the file I'm tidying the other methods in the same style as the sibling drivers changing alongside it. The single-letter locals v and i become voltageText and currentText. The meaningless empty-string prefix on many command literals goes. In the identity parsing I'm dropping the four-element array that was allocated and then immediately replaced by the Split result, and declaring the result where it is assigned. In OnSetSense the local senseOnOff holds response.Length and is never used, so it goes; the length check right after it reads response.Length directly.

None of this may change what goes over the wire. Removing the empty prefix leaves each concatenated string identical. The channel select still sends "INST OUT" plus channel + 1 before each setting. The formatted text is still produced with "00.000" and the invariant culture. The read-back comparison is still an exact string comparison against that same text, and the error messages keep their wording and argument order. The identity handling is also unchanged. Split still drops empty entries, the model is still taken from the second field, and a reply with fewer than two fields still throws IndexOutOfRangeException, as the existing comment warns. An unlisted model still leaves the limits as they were.

There are a few edge cases to keep intact. ReceiveOPC must still follow each command that ends in *OPC?, so the next read gets the query reply and not the completion flag. The reset path still clears status before *RST. The sense path still treats replies shorter than three characters separately from a wrong mode.

A test with a fake communication object should record the written commands and check them against the expected strings for voltage, current, output on and off, sense and reset. For example, setting 5.5 V on channel 0 should produce "INST OUT1" and then ":VOLT 05.500;*OPC?", and a mismatched read-back should throw. Another test should feed identity replies to the detection method and check that a known model narrows the limits, an unknown one keeps them, and a single-field reply throws. It should also check that opening the driver triggers detection, and that GetType on an instance once again returns the runtime type.